Several identifiers in the ELODatevCommunicator code are misspelled or oddly cased, such as "Primaray", "SQl", "Lenght" and "lime". They make the code harder to read and search. Rename them to correct, consistently cased spellings without changing behaviour.

In this class, the private helper AddPrimarayKeysToColumnMapping copies primary key columns into the column mapping when excludePrimaryKeysColumns is set. The internal method DeleteSQlTablesContent clears each listed table over a given SqlConnection. Both names carry typos. Elsewhere in the project the same sloppiness shows up in _sQLCommunicator, _eLOToDatev, impersonalAccountsLenght, limeKontenKlasse0, dateVAccountsPayable and datevCostSytems. I want one pass that fixes spelling only, so the renames stay easy to review and nobody confuses them with logic changes.

The private method needs only its call site in this file updated. DeleteSqlTablesContent is internal, so every caller in the assembly has to follow. The converter calls it through the SQLCommunicator property, and I still need to search for other uses. The class name SQLCommunicator stays as it is, to keep the change small. Reflection or string-based lookups are unlikely, but I'll grep for them. The compiler proves the result, and the existing behaviour tests should pass unchanged. No new test is needed.